If I type a new row into the address grid, fill in only Firma and Vorname, and double-click it, the address is not taken over properly: Kundennummer and Name stay blank. It should behave like a saved address, with the untyped fields simply empty.

The Adressen table builds its string columns (Anrede, Firma, Vorname, Nachname, Kundennummer and the Liefer fields) without a default, so any cell the user does not type into stays DBNull. The code that reads an address on double-click probably converts each cell with CStr, and CStr on DBNull fails. That stops the handler partway, which would explain why Kundennummer and Name never get filled. I could guard every reader with IsDBNull checks, but there are several readers and more will come. It is simpler to give each column a DefaultValue of "" so a new row never holds DBNull. I should still check that nothing relies on DBNull to mean "not set".

The existing test for typing a new row should go one step further and double-click that row through OnCellDoubleClick. It should then assert that S.Default.AdrFirma is "Neu AG", AdrVorname is "Eva", AdrName is "" and TextBoxKundennummer.Text is "". That way the fields the user never typed show up as empty strings and do not break the handler.